When a player clicks an enemy squad that is out of the attacker's reach, no damage is dealt, yet the unit still loses its turn. Clicking out of reach should leave the unit in its attack phase, so the player can pick a target that is actually reachable.

At its end, atakobrona clears zasiegowy and mozna and then always calls KolejnyWInicjatywie. That hands initiative to the next unit, even when the exchange never happened because the target was beyond reach. The method already tracks that case in nieZaatakowano. So the fix is to call KolejnyWInicjatywie only when nieZaatakowano is false. A guard on the caller's side would mean repeating the reach check, and the method already knows the answer.

I still need to check that nieZaatakowano is set before this point on every out-of-reach path, and that it is reset for the next attempt. Otherwise a stale true could freeze the turn. The doc comment should say the turn passes except when the target was out of reach. A test should put a shooter where one enemy squad is out of its reach and one is within it. Clicking the far squad should leave that squad's health unchanged, the same unit current, and fazaAtaku true. Clicking the near squad afterwards should deal damage and pass the turn.